When `getBytes` in the SDK reads a file into a byte array, it can come back with a buffer that is only partly filled. The rest stays zeroed and nothing signals it. Callers need the whole file's contents every time, or decoded images and data come out corrupt.

Right now `getBytes` opens a `FileStream` and allocates a buffer of `fileStream.Length`. It then makes a single `Read` call for that length and ignores the return value. `Stream.Read` may return fewer bytes than asked for, so one call does not guarantee a full buffer. The tail of the array can stay zero and the method still returns it as if complete. The comment in the reader in `SandyIO` says the same: the count is returned but the read is not always finished.

I'll read in a loop that advances the offset by each returned count until the buffer is full. I'll break if `Read` returns zero or less, so a file that shrinks mid-read can't loop forever. I'm keeping the single-buffer approach, so the 2 GB limit and the stream-left-open-on-exception caveat stay, and I'll adjust the comment to match. I'm applying the same loop in `SandyIO`. A test should check that the returned bytes match the whole file, ideally with a stream that returns short reads.